In the schedule-building code, the dictionary that holds a day's scheduled hours and cost is named `Leave`, even though it has nothing to do with leave. This misleads anyone reading or debugging the JSON output. Rename it to describe its real contents, with output unchanged.

Right now a local `Dictionary<string, object>` called `Leave` is declared near `Daythours`, `Weekdays` and `Shift`. Inside the day loop it is filled with "DayHours", built from `GetHHmmStringFromMin` on the rounded `sDay.DailyHours`, and "DayCost", formatted as `sDay.DailyCost.ToString("0.00")`. It is then attached to `Daythours` under the key "DayScheduled". It never holds leave data. Because the same codebase handles real leave records elsewhere, the name invites the wrong reading. I'll rename it `sDayScheduled`, which matches the JSON key it fills and follows the `s` prefix already used on `sWeekStartDay` and `sWeekEndDay`.

This is a pure rename. The key strings "DayHours", "DayCost" and "DayScheduled" stay as they are, so API consumers see the same JSON. It belongs with the other naming cleanups in neighbouring files. I should check that the new name doesn't clash with another local in this method. A regression test should compare the serialized schedule before and after to confirm the output is identical.